In the sound-effect controller, the dictionary that holds the SE groups is named mGroup, while its sibling dictionaries are named mBankDict and mAssetBundleToGroupNameDict. The singular name reads like a single Group object. That makes lines such as "foreach (var item in mGroup)" or "mGroup[groupName]" confusing to read, especially next to locals that are also called group. I would like the field renamed so that it clearly reads as a name-to-group dictionary and matches the naming of the other fields. Behaviour must not change at all.

SeCtl keeps three private dictionaries side by side. mBankDict and mAssetBundleToGroupNameDict carry a Dict suffix, but the map from group name to Group is just mGroup. That field is used in several places. SetMaxPlayCount looks up or creates a Group and stores it under groupName. The group-info update assigns mNamePriorityDict and mPathPriorityDict on the entry. Clip registration sets clip.group through an indexer lookup. GetGroupName enumerates the dictionary to find which group lists an asset name. FadeOut walks every group's playingList. In SetMaxPlayCount the local is also named group and the field is mGroup, so at a glance it is unclear which is the collection.

I will rename the field to mGroupDict, following the suffix the other two dictionaries already use. Renaming it to a plural such as mGroups would also fix the ambiguity, but it would introduce a second naming style into the same block, so the Dict suffix is the better fit. The field is private, so the rename only touches this class. I will still search the project for any reflection or string-based access to "mGroup" before assuming that, though that seems unlikely. Every use site has to change in the same step, or the class will not compile.

Nothing about semantics moves. The comment noting that the entry exists because SetMaxPlayCount creates it still holds. The lookup in clip registration can still throw if GetGroupName returns a name with no entry, and enumeration order in GetGroupName is unchanged. No new test is really needed. A successful build plus any existing tests for group limits and FadeOut passing unchanged is enough to confirm this is a pure rename.